Exports to ETABS database tables break on machines whose regional settings use a comma as the decimal separator. Deformation hinge points, scale factors, hinge lengths and acceptance criteria, spring link angles, and seismic and lateral load parameters are written with the user's culture, so 0.5 can be written as "0,5". ETABS then probably misreads these values or rejects them. Every numeric value these exports write should use one fixed, culture-independent format. The model should then transfer the same way whatever the regional settings of the Windows installation.

In DeformationHingeTable every double goes into a row through a plain ToString(), and a comment there even says so: values use the current culture's default double formatting. This covers the X and Y of each curve point and the four positive and negative force or displacement scale factors in both the force-hinge and deformation branches. It also covers the hinge length, in both the relative form and the absolute form multiplied by lengthScale, and the six immediate occupancy, life safety and collapse prevention values. On a machine set to a comma-decimal culture, each of these becomes a string ETABS probably doesn't parse the way we intend. Because the table is written as text, nothing fails at our end. The numbers are simply wrong or dropped once they reach the model.

The fix is to format every one of these doubles with the same fixed, culture-independent provider. The project appears to have one already, ggBasic.ni in the ZenviNia namespace. I take it to give invariant number formatting, but I should confirm what it holds before relying on it everywhere. This file only imports ZenviNia.Structure.SAP and references ggBasic without qualification, so it needs a using for ZenviNia. I'd rather pass the shared provider at each call than write CultureInfo.InvariantCulture inline, so all exporters agree on one definition. I'm not switching the thread's CurrentCulture around the export either. That would quietly change formatting for anything else on the thread, UI text included, and it could be forgotten on an early return.

Only doubles change. point.Key, mHyteresisType.ToString() and the lookup strings for symmetry and extrapolation are enum or text values, so they stay as they are. The empty-string branches stay exactly as they are too. A scale factor is still blank when its yield option is on in the deformation branch. In the force branch, the negative factors are still blank when the yield option is off or the hinge is symmetric. The negative acceptance criteria are still filled only for non-symmetric hinges. The first-row-only rule for hinge-wide columns doesn't change. The comment about default formatting must be rewritten, or it will describe the old behaviour.

Some edge cases need care. Invariant formatting writes NaN and infinity as fixed tokens rather than culture-specific ones. That is at least predictable, though I should check ETABS would reject them anyway. Large or very small values may come out in exponent notation under default formatting with either culture, so that doesn't change. The absolute hinge length is formatted after multiplying by lengthScale, so the provider applies to the product. A length of 0.5 with a scale of 1000 still writes as 500.

The same problem appears in other exporters, and they should change together so one export isn't half fixed. The link angle in PointSpringTable needs it. So do the eccentricity, period, zone factor, CA and CV, near-source and importance values in the seismic load writers, and the override length, base shear coefficient, height exponent and Cpw/Cpl in the lateral and wind tables. One comment there claims those numbers are culture-dependent unlike the wind export, and it needs revisiting. I'll also search for any remaining bare ToString() on doubles headed to the database.

A test should set the thread culture to one with a comma decimal, such as de-DE, and export a non-symmetric deformation hinge with fractional point coordinates, scale factors, an absolute hinge length and acceptance criteria. It should assert that each column uses a period and no thousands grouping. It should check that blank cells stay blank for the symmetric and yield cases. It should also compare the output byte for byte against the same export under en-US.